Once a WINC programming attempt fails, every later ProgramWifi OK reply is still treated as a failure report, even after the module is erased and programming starts over. A failure should apply only to the attempt it happened in, so that a retry after erasing can succeed.

Right now _wincError is set only by WincProgrammingFailed, and nothing in this class ever clears it. Its own doc comment says so: every later ProgramWifi OK counts as a failure. After one failed run, the flag stays set for the life of the object. Every retry then looks like a failure, even when the device reports success. EraseWinc is the natural start of a new programming attempt. It already resets WincErased before sending the 0x01 erase subcommand, so resetting _wincError alongside it keeps the two pieces of per-attempt state in step.

I could clear the flag when an OK is handled instead, but that would lose the failure report the flag exists to carry. Clearing it at erase keeps the failure in force until a fresh attempt begins. The doc comment on _wincError needs to be rewritten to say the flag is cleared by EraseWinc. A test should show that after a failure, a call to EraseWinc, and then an OK reply, the OK is no longer read as failure. A second test should show that an OK arriving after a failure and before any erase is still read as failure.